When alert actions are transferred, the import selection for the Unix alert subtypes (alertlinux, alertaix, alerthpux, alertsolaris, alertsco) is filtered by an operating-system enumeration rather than by the category values that alert Unix actions actually store. The export query for the same subtypes uses a third enumeration. As a result, a subtype's selection can list the wrong actions, or none at all, and may not match what the export side picked. Each subtype's selection should contain exactly the Unix actions of that platform, matching the export side, so that an import brings over what the user chose.

In the import-selection builder, each Unix case filters the `unix` collection with `m.Category == (int)OStype.<platform>` (linux, AIX, HPUX, Solaris, SCO), then projects the name, modify time and modify user into `ImportObject`s. `OStype` describes operating systems. It is probably not the enumeration used to write `Category` on alert Unix actions, so its integer values need not match the stored ones. The export query in the companion code is being moved from `AlertActionCategory` to `AAMCommon.AAM_Alert_UnixAction_Category`. If the import filter stays on `OStype`, the two sides compare against different numberings, and a subtype's import selection can come out empty or belong to another platform.

The fix is to compare against `AAMCommon.AAM_Alert_UnixAction_Category` here too. That gives export and import one definition of each category. Another enumeration is close to hand, the `OmegaRuleUnixTable.type` ordering (LINUX, SUNOS, AIX, HPUX, SCO). It describes rule types, not alert actions, so relying on its position numbering would tie two unrelated things together. The naming also differs in one place: the solaris case has to use `SUNOS`, because the category enumeration has no Solaris member. The other four map by name (LINUX, AIX, HPUX, SCO).

Each lambda keeps the `unix?.` null-conditional, so a missing collection still yields a null `objects`. The projection stays the same. Any other place in this file or project that still compares a Unix action's category with `OStype` or `AlertActionCategory` needs a look.

A test should store alert Unix actions with each category value and build the selection for each subtype. It should check that each subtype returns only its own platform's actions, and that solaris picks the SUNOS ones. It should also check that the import selection and the export query agree on the same records.